The property-assignment attributes on the super-element properties use an older set of `AssignablePropertyType` kinds: EnumType, MaterialInstance, Complex, Scrollable and others. That enum has been reworked around a smaller set of general categories. This file still uses the old member names, so it no longer matches the enum and will not build. MeshDensity, IsHole, IsWindow4108 and Material each need to be classified under the new categories. The property dialogs and assignment tooling should keep treating these properties as before.

Four properties here carry `AssignablePropertyAttribute` with a resource key and a property kind. MeshDensity, IsHole and IsWindow4108 are tagged `AssignablePropertyType.EnumType`. Material is tagged `MaterialInstance`. The enum now uses general categories instead, and the names used in the other element files are Composite, Reference, String and LabelText. Until this file is updated, it refers to members the enum probably no longer has. I only need to pick the matching new kind for each property and leave the resource keys such as "strMeshDensity" and "strMaterial" unchanged.

The choice of kind is mostly straightforward. EnumType becomes Enum for all three selection-style properties. That includes the two bools IsHole and IsWindow4108, which were already grouped with the enums and are presumably shown as choice lists, so I keep that grouping rather than inventing a separate boolean kind. Material is an `IAECMaterial` reference, and it maps to Object. I considered Reference, which another file uses for BoundProps, but Reference is probably meant for linked property sets rather than a single material instance. I should still check how the assignment code treats Object compared with Reference before settling on this.

The other element files need the same conversion: Complex and Scrollable become Composite, FriendlyName becomes LabelText, and so on. The Scrollable usages also drop their extra constructor arguments. After that I should search the whole project for any remaining old member names. A useful test builds the attribute metadata for a super element and asserts that each property reports the expected kind: Enum for the bools and MeshDensity, and Object for Material.